Stores whose merchant user name is "rfmssite" cannot reach the CardConnect gateway. The request URL they get is malformed, with the CardConnect domain doubled. Their requests should go to the correct zenlavo gateway host, as other stores' requests already do.

Get_urlSubDomain picks the gateway subdomain from the store's merchant ID and user name. The URL builder then appends ".cardconnect.com" to whatever it returns. In the default branch, when MerUserName is "rfmssite", the method returns "zenlavo.cardconnect.com" instead of a bare subdomain. The built host therefore becomes "zenlavo.cardconnect.com.cardconnect.com", and every request from those stores fails. The doc comment even describes this quirk. Because the builder appends the domain for every other branch, the fix belongs in this method: return just "zenlavo". Special-casing the builder would only hide the inconsistency.

I'll update the summary to state the real contract, which is that the method returns only the subdomain. The other branches are worth a quick look to confirm none of them also returns a full host. A test should check that a store with MerUserName "rfmssite" in the default branch gets "zenlavo". It should also check that the final URL has exactly one ".cardconnect.com".